Export in the relay-control code swallows every error. When writing the power settings file fails, the problem is only logged, and the caller goes on as if the export worked. Callers need a failure they can see so they can react or tell the user.

Right now Export wraps everything in a try/catch. The catch logs the exception message and stack trace and then returns normally. So a failed serialization or file write is hidden from whoever called Export. There is also a quieter case. GetPowerSetting may return null, and I'd rather not depend on what the serializer does with a null object. In the worst case it could write an empty or broken file without any exception at all.

I want to keep the existing logging, so I'm not removing the catch. I'll add a bare throw at the end of it, which keeps the original stack trace. Before serializing I'll check for a null powerSetting and throw InvalidOperationException, so that case gets logged and rethrown like every other failure. This changes behaviour for callers that used to expect silence. Every call site of Export still needs a look, and some will need their own handling. Tests should check that an unwritable path makes Export throw, and that a null setting throws InvalidOperationException.